Component lookups across the mission and helicopter scripts, such as DockerBoat's Awake, still use the old untyped GetComponent(typeof(X)) form with explicit casts. This makes the code verbose and leaves type errors to runtime cast checks. The lookups should use the typed, generic API consistently, with no change in behaviour.

In DockerBoat.Awake I fetch ManageGUI, Write, CameraMove, Clignote and PlayerMoveCopter2 by calling GetComponent(typeof(...)) and casting the Component result. Other lookups in the same method, such as ManageMission and the CanMagnet children, already use the generic form, so the file mixes two styles. The generic GetComponent<T>() returns T directly. It drops the cast, keeps the type in one place, and lets the compiler check it. In practice the result is the same: when a component is missing, both forms give null, and the cast of null still succeeds. The later dereference, like tmpPlayer.myDockerBoat, fails in the same way as before. The GameObject.Find names stay exactly as they are.

I'm applying the same rewrite to the sibling scripts: DemolitionHeli, ManageMission, NoEscape*, CheckMain, LostGui, WeaponSystem, Aimant, DemolitionOne, ConeTouched and CheckWarn. There I also drop the (GameObject) cast on the generic Instantiate. There's no new logic to unit test. A quick load of a mission scene should confirm that the references still resolve and that the player's back-references get set.